The Swift transfer receipt view model keeps two properties holding the same transaction date: a correctly spelled ReceiptTransactionDateTime and a misspelled ReciepTransactionDateTime. Every assignment has to be made twice. Collapse this to the correctly spelled property so the date has a single source and the code is clearer.

Right now both branches fill both properties. If TransferInfo.TransactionDateTime has a value other than DateTime.MinValue, the formatted value goes into ReceiptTransactionDateTime and is then copied into ReciepTransactionDateTime. Otherwise DateTime.Now is formatted into ReciepTransactionDateTime and copied back into ReceiptTransactionDateTime. The comment explains that the duplication exists so that either binding shows the date. I'll assign ReceiptTransactionDateTime directly in each branch and drop the misspelled writes. The comment will then say that the page reads ReceiptTransactionDateTime. The stray double semicolon in the else branch can stay.

Before removing the misspelled property, I still need to check which name the page binds to, and search the project for any other reads or writes of ReciepTransactionDateTime, including its declaration. A leftover binding would fail without an error and show a blank date. A test should check that ReceiptTransactionDateTime holds the formatted transaction time when one is present, and a current-time value when it is null or DateTime.MinValue.